The modules for the Ensite-based motor families (EnsiteAir, EnduraProII, EnsiteAir460 and MELVAVEL142RII460) each carry their own near-identical copy of the same logic. Each one sets up its motor type and program service, picks the speed count for a new program, validates programs and applications on load, chooses the tree-node template, and builds the program screen with its label editors and command wiring. A fix in one family is easily missed in the others. I want that shared behaviour kept in one place, with each family supplying only what really differs, and with no visible change to how MELVAVEL142RII460 programs behave.

Today MELVAVEL142RII460MotorProgramModule derives straight from MotorProgramModuleBase and does everything itself. Its constructor sets NewButtonsViewType, builds the MotorType from the constants, resolves the IConfigurationBusinessLogic registered under _productTypeName, and fetches IECM142RII460MotorProgramService from the service locator. OnNewProgram turns a speed count of 0 into 9 or 5, depending on what the licence provider reports for this product type. The two loading handlers cancel invalid programs and applications, and the application one also writes "5 Speeds" or "9 Speeds" into AdditionalInformation. The tree-node handler sets the multiple-speeds item template. InitializeProgramViewModel is a long block that creates a region manager and the view model, the factory and distributor label editors and the lab editor. It registers the Save and WriteToMotor composite commands, adds the views to their regions, and logs one of three messages on failure. The other Ensite-family modules carry nearly the same code.

A shared intermediate base, EnsiteFamilyMotorProgramModuleBase in DorsaTra.Motors.Ensite, holds that sequence once. Each family overrides small hooks for the points where it differs. I prefer this to a helper class the modules call into, because the duplicated code is already made of overrides of MotorProgramModuleBase. An intermediate generic base keeps those overrides in one place and keeps the same generic parameters. The constructor now takes the title, definition files, BlaKBox type, a crossProgramming flag and a Func that returns the program service. The Func matters because the service is registered in DependenciesSetup, so it should be resolved lazily rather than read eagerly into a field. MELVAVEL142RII460 passes false for crossProgramming and EnduraProII passes true. I need to check that false leaves the cross-programming types exactly as they are today.

What this module keeps is its own part. It exposes MultipleSpeedsItemTemplateKey, which returns the multiple-speeds template constant, and GetApplicationSpeed, which delegates to the existing Service. NewProgramConfiguration builds a MELVAVEL142RII460ConfigurationModel for the speed count. NewProgramViewModel, NewLabEditorViewModel and NewConfigurationView keep the Outdoor460 lab editor and the ConfigurationView with ProductTypes.MELVAVEL142RII460. The context-menu handler keeps its switch but calls the base's OpenNewProgram for the 5-speed, 9-speed and inferred counts. Registration goes through RegisterConfigurationBusinessLogic with Outdoor460MetadataRepository. I have to confirm it still registers both the IMetadataRepository and the IConfigurationBusinessLogic under the product-type name and injects the repository, licence provider and logger the way the explicit InjectionConstructor does now.

Two behaviours are specific and must not be flattened by the base's defaults. First, when the program is not in edit mode this module sets a generated header and never touches a dirty flag, so SetHeaderOrDirty ignores isDirty. Second, the three catch blocks each logged their own resource message. LogProgramViewError keeps that mapping: CorruptedMetadataException gives Msg_InvalidMetadataXml, CorruptedFileException gives Msg_InvalidProgramXml, and anything else gives Msg_UnableToLoadProgramData. The base also has to remove the half-built view from OpenedMotorPrograms on failure and return false, as the current code does. NewButtonsViewType and the lab-editor, distributor and factory label flags now probably come from the base, and I need to check them against the old values.

The EnduraProII, EnsiteAir and EnsiteAir460 modules move to the same base in the same change, with their header comments updated. The no-longer-needed usings go here: Prism.Regions, the Views and DataAccess namespaces, and the DevUnit view-model namespace, which stays only as an alias.

Tests should check the following. A new program with a count of 0 gets the licence-dependent count. The 5- and 9-speed menu items open configurations with exactly those counts. A loaded application is labelled "5 Speeds" or "9 Speeds". Invalid programs and applications are cancelled only for this motor type identifier. A new, unedited program gets a generated header. Each exception type logs its own message and leaves no entry in OpenedMotorPrograms.